Highlighting in .docx files lands on the wrong characters when the document starts with one or more empty paragraphs. The highlighter's idea of the text should line up exactly with what the reader produces, so that match offsets point at the intended words.

The highlighter rebuilds the document text so that it matches DocxTextReader. It joins paragraphs with '\n' and records, for each character, which Text element and offset it came from. A separator goes in only when raw.Length > 0. While the leading paragraphs have no text, raw stays empty, so those paragraphs get no newline. The reader probably puts a separator between every pair of paragraphs whether or not they are empty, which I still need to check. If so, the reader's string has extra leading '\n's that raw lacks, and every owners index after them is off by that count. Highlights then shift right.

I will decide on the separator from the paragraph's index (p > 0) rather than from the buffer length. The loop needs an index anyway, so I will turn the foreach into a for over paragraphs and use paragraphs[p]. Empty paragraphs in the middle already worked, because raw was non-empty by then. A test should use a document whose first paragraphs are empty, check that raw equals the reader's output, and check that a highlight covers exactly the matched word.